In PlacementModeTrigger, the local variable that holds the chosen object placer in Interact has an unclear, unprofessional name, "fack". The local in the light-color routine is called "renderer" even though it holds a Light component. In InteractionModeSelector, the integer overload of SkipToMode takes a parameter named "mode", which reads like the InteractionMode overload beside it. These names make the code harder to read and review. Rename them so each one says what it holds. Behavior must stay exactly the same.

In Interact, the code picks the placer it will use. If useDistanceBased is true, it finds a DistanceBasedOPI and logs an error and returns when there is none. Otherwise it finds an ObjectPlacerInteraction. It stores the result in an ObjectPlacerBase local named "fack". It then sets cameFromSuperTool and currentlyPlacing, checks that InteractionModeSelector.allModes contains the placer, and calls SkipToMode. The name says nothing about the role, so I am renaming it to "placer". In the color routine, a Light found with GetComponentInChildren is stored as "renderer". That name suggests a Renderer component and probably hides Component.renderer. "light" describes it correctly.

This is a pure rename, so the control flow, the error messages and the DOColor tween with its 1f duration all stay the same. One possible problem is that "light" could shadow an inherited member. In current Unity the old Component shortcut properties are obsolete, so a local named "light" should probably compile without trouble, but I'll confirm the build. The "placer" rename touches only that method's locals.

On the selector side, SkipToMode(int) gets "modeIndex" in place of "mode". It is used for the allModes lookup, the toolbar.SelectByIndex call and the modulo assignment to currentModeIndex, and the arithmetic stays identical. Callers that pass a named argument "mode:" to the int overload would break, so I'll search for those. There is nothing new to test beyond the existing behavior. A quick smoke test should confirm the trigger still enters placement mode in both the distance-based and the default configurations.